When a managed override of basePoint() on OdEdPointDefTracker throws, the director callback reports the error natively and then rethrows it into native code. Letting a managed exception unwind through the native caller is not allowed. A failing override should instead surface as an exception to the managed code that made the native call.

Today SwigDirectorMethodbasePoint wraps the call to basePoint() in a lambda with four catches: OdEdEmptyInput, OdEdOtherInput, OdError and System.Exception. Each one calls throw_native_OdError or throw_native_exception_string so the error is recorded on the native side. Then it does `throw e`. The rethrow is there only so that every path either returns a handle or throws. The effect is that a managed exception propagates back across the native frame that invoked the director, which it must not unwind through. Since the error is already reported natively, I can make each catch return IntPtr.Zero instead. The native side then carries the recorded error back to the managed caller, and the null point returned is never meant to be used. I also update the doc comment to say this.

The test should derive a tracker whose basePoint() throws InvalidOperationException("no base point"). It then casts to a plain OdEdPointDefTracker so the call goes through native code, and asserts that the managed caller gets an ApplicationException whose message contains "no base point".